In career mode, the tutorial grab callout shows when the player walks into the pickup trigger on career level 0. When the player walks away it never hides, because the exit logic checks for career level 1 instead. The callout should disappear when the player leaves the trigger on the same tutorial level where it appeared.

OnTriggerEnter checks for a Player-tagged collider. If the game is in CareerMode and CurrentCareerLevel is 0, it activates the first child of TutorialOverlay and calls ShowCallOutForGrab on the TutorialManager. OnTriggerExit only calls HideCallOut when CurrentCareerLevel is 1. On level 0 the callout therefore stays up after the player leaves, and on level 1 the exit code tries to hide a callout this trigger never showed. The existing comment even records this mismatch as if it were intended. The fix is to make the exit condition match the enter condition, both level 0, and update the comment so it says the callout is shown and hidden on that level.

I keep the FindWithTag null guard around HideCallOut. Other tutorial callouts on level 1 may have relied on this exit hiding them, so that still needs a look. A test should enter and then exit the trigger on career level 0 and confirm the callout is hidden. It should also confirm that exiting on level 1 does not call HideCallOut.